Two playback bugs need fixing, with tests. If the playing track's file changes and can't be analysed again, the next track is never prepared, so playback stops instead of moving on. And in album shuffle, picking the first row to play doesn't reliably start from it.

Right now the preparation task calls EnsureAnalysis on the current track and ignores the result, then builds a FadePlan from a.Analysis!. If that analysis is gone, this throws, gets reported as "Can't open", and no next deck is set. What I want instead: check the current track's result, and when it fails, fall back to FadePlan.None so B just follows at A's end. There is also a flag race. A forced preparation bumps _nextGen, but the stale task's finally still clears _preparingNext under the new one. So a forced run should reset the flag itself, and a finishing task should clear it only if its nextGen is still current.

In Play, outside Shuffle, both -1 and an explicit 0 end up as startIndex 0. That makes an explicitly chosen first row count as "let the dealt albums decide". I'll decide randomAlbumFirst before startIndex is normalised. The test should check that a track whose file is deleted and whose analysis is cleared still gets the next track prepared. It should also check that Play(albums, 0) in ShuffleAlbums keeps albums[0] out of Upcoming().